Copter packet sends pass bare numeric message IDs to GeneratePacketAsync, such as 201 for the pair packet and 211 for the circle command. Nothing ties these numbers to the packet struct being sent, so a wrong or stale ID is easy to miss when reading or changing the code. Each send should name its message ID through the matching packet type, keeping the same IDs on the wire.

Right now PairAsync and the unpair method build a mavlink_set_pair_t, with pair set to 1 or 0, and send it with the literal 201. The circle command builds a mavlink_circle_cmd_t and sends it with 211. The numbers are magic: nothing checks that 201 belongs to set_pair or 211 to circle_cmd. I'll use mavlink_set_pair_t.MAVLINK_MSG_ID and mavlink_circle_cmd_t.MAVLINK_MSG_ID in their place. I could add local constants instead, but the struct's own ID constant keeps the ID beside its definition, so there's a single source.

The other files doing the same cleanup mix struct constants with the MAVLINK_MSG_ID enum, so the GeneratePacketAsync overload has to accept whichever type each one uses. I'll check that the generated constants really equal 201 and 211, or the wire behavior changes. A test should capture the outgoing frame for pair, unpair and circle and assert that the message ID and payload are the same as before.